Hover descriptions in the suggestion list of the suggestion control never appear. When EnableHoverDescription is on and an entry that implements ITextFormat is hovered, no tooltip with its GetDescription() text is shown. Either nothing happens or the hover path fails outright. The list should show the item's description as a tooltip, as the feature promises. Users rely on these descriptions to tell apart suggestions whose display text looks alike.

Right now the filter loop adds a SuggestionItem for each match. For ITextFormat entries it stores the display string textStr as Item, not the object itself, so only Index still links to the original item. The hover handler then tests the list entry itself with "is ITextFormat". That entry is always the SuggestionItem wrapper, so the test fails and the handler returns early. Had it ever got further, it would have called tip.SetToolTip on a ToolTip field that this class never assigns.

I'll fix all three together. The filter loop will store the ITextFormat object itself as Item. That way the wrapper carries the real entry, the same way the plain-object branch already stores sSuggestionList[i]. The hover handler will unwrap the list entry through SuggestionItem.Item before testing and casting it to ITextFormat. The constructor will create the ToolTip. I prefer keeping the object in Item over looking it up again through Index, because Item is already what the other branch uses. The sibling suggestion combo takes the Index route against its own Items, since it works differently.

Any code here that reads SuggestionItem.Item and expects a string for formatted entries now gets the object instead. Selection, the hide check and the list's drawing probably need a look to make sure they call GetDisplayText() rather than ToString(). The hoverListItemIndex < 0 guard stays as it is. A test should hover a formatted entry with a description and check that the tooltip text matches. It should also hover one with an empty description and one plain entry, and check that no tooltip is set and nothing throws.